In the ND400 equipment playback class, the XML doc comments for the `screenNumber` parameter carry a leftover change-tracking tag, "(ASX-19 Add)", after the description "指定画面数". It appears on StartPlay, GoToLast, another play-start method and both PlayInfo constructors. Now that the parameter is an ordinary part of these signatures, the tag is noise. It also leaks into IntelliSense and generated API docs, where readers may think the parameter is provisional or tied to some outside item. Please clean these comments so they describe only the parameter. Behaviour must not change.

The `screenNumber` parameter is documented in five places in this file. Three are public methods on the outer class: StartPlay(IVideoActiveX[] activeX, int screenNumber), GoToLast(IVideoActiveX[] activeX, int screenNumber), and a method taking activeX, asDateTime, sdSearch and screenNumber. The other two are the nested PlayInfo constructors: PlayInfo(string cmd, DateTime gmtDateTime, SdSearchStatus sdSearch, int frameRate, int screenNumber) and PlayInfo(string cmd, int frameRate, int screenNumber). Every one of these param comments reads "指定画面数(ASX-19 Add)". The parenthesised suffix is a marker for when the parameter was introduced. It says nothing about what the parameter means, and it appears in every tooltip a caller sees.

The cleanest fix is to drop the suffix and leave the description as just "指定画面数". That is the same style the rest of the file's docs use, a short noun phrase with no change-tracking tag. I could instead move the note into a remarks element, but that would keep the tracking information in the public docs, which is the thing I want gone. Source control is the right place for that history.

This touches only comments. Signatures, bodies and the PlayInfo field assignments stay exactly as they are, so there is no runtime effect. Nothing needs a test beyond confirming the project still builds with XML documentation generation on. I also need each `param` element to still name `screenNumber` so the compiler does not warn about a mismatch.

Other files may carry the same "(ASX-19 Add)" marker, for example on interface declarations or callers that pass screenNumber. I should search the project for that string and decide whether to clean those too, so the docs stay consistent. For this task, though, the scope is these five comments.